The UI model render manager is being reworked so that models shown inside UI nodes sit in containers and show or hide along with their node. The transform exporter still uses the manager's old calls and must keep writing correct configs.

Today the exporter registers itself with UIModelRenderManager in Start through RegisterNode, so TryWriteConfig can later resolve the node when it builds a key. When it writes the pose, it takes a base position from GetModelRootPosition(currentModel) and stores the model's offset against it. The comment's example is a root at (0,1,0) and a model at (0,1.5,2), which gives { x = 0, y = 0.5, z = 2 }. In the reworked manager, registration becomes DeserializationTransformLuaExporter, which is an unclear name but is the entry point I must call. The base becomes GetModelPositionInContainer, because a model now lives in a container that a UI node controls.

I am pointing the exporter straight at the new calls instead of keeping the old names as thin wrappers in the manager. The old idea of a "root position" no longer matches what the manager stores, so a wrapper would hide that change in meaning. The offset arithmetic stays the same, and the container position now plays the role the root used to. I still need to check that the comment's example holds under that reading. A test should pin down three things: a node registered in Start is found when the key is built, the exported offset equals the model position minus its container position, and an exporter works while its node's models are hidden.